The network test command has needless clutter. Calls to CommandManager are written with their full namespace, a cast sits in extra parentheses, and the adapter MTU check compares against a bare 9000 with a comment explaining that it mirrors the jumbo-frame size in DeviceModel. If that size ever changes, the check silently drifts out of step. The warning threshold should follow the model's jumbo MTU value, and the command code should read cleanly, with no change in behaviour.

Today the MTU check warns when the adapter's MTU is below a literal 9000. A comment ties that number to DeviceModel.JUMBO_MTU_BYTE_SIZE, but nothing enforces the link, so the two can diverge. I want the comparison to use DeviceModel.JUMBO_MTU_BYTE_SIZE directly. The comment then shrinks to the one fact that still needs saying: an MTU exactly equal to the jumbo size does not warn, because the test stays a strict less-than. That boundary is what a test should pin down. An MTU one below the constant logs the WARN entry. An MTU equal to the constant logs only the INFO line. The warning text still spells out "9000B" as a literal, so it would go stale if the constant changed, and it needs a separate look.

The other edits are cosmetic and must not change behaviour. The fully qualified System.Windows.Input.CommandManager calls in the start and completion paths become plain CommandManager. That only compiles if the file imports System.Windows.Input, so I need to check the using directives and add the import if it is missing. The extra parentheses around the BackgroundWorker cast go. The same tidy-up applies in the sibling command classes and services that share these patterns, so the code base stays consistent rather than having one file cleaned in isolation.